Many source files in the Comun project carry `using` directives that nothing in the file needs. They add noise, compiler/IDE warnings and false apparent coupling between modules. Clean these files so each one imports only the namespaces it actually uses, with no change in behaviour.

This file imports Comun.Juridico.etiquetas, Comun.Juridico.poderes, Comun.Propios and Controles.Funciones.Debug, and I believe none of their types is referenced in its body. The same pattern shows up across many other files: expedientes, facturas, historial and juridico panels all pull in namespaces that are probably left over from earlier code. The stale imports make it look as if those modules depend on each other, and they clutter the IDE's unused-import warnings.

I am only deleting directives. Leaving the bodies alone keeps the risk low. The catch is that a namespace can be needed in ways that are easy to miss: extension methods, `using static` members, or types named only in designer-generated partial files. I keep the aliases like TipoFichero and TipoInterviniente, and Comun.Juridico itself. Whether the directives are truly unused has to be checked by the compiler, not by eye. The test is a clean build of the whole solution with no new errors, and no change in runtime behaviour.